The sensor menu currently offers only "Auto Detect", so users cannot pick a specific port-connected sensor type such as Bradavel, CorTec, Garvedex or Velrora by hand. They have to rely on auto detection even when they already know which sensor is attached. The menu should list each port-connected sensor by name, with a sub-entry per free port, next to Auto Detect.

Today UpdateSensorMenuItems clears SensorMenuItems and adds a single entry, "Auto Detect", bound to AutoDetectStart. The comments at the call site after LoadDevices and inside the method both say the menu is reset to that one entry. Whatever else the method does before the clear is left alone. The need is simply that there is no manual path: AddSensorMenuItem already takes a label and a creation callback. So the fix is to register one entry per known sensor factory right after Auto Detect. The factories are CreateBradavelSensor, CreateBubbleSensor, CreateCorTecSensor, CreateCortecSTM32Sensor, CreateDOA, CreateDorravelZaldedexSensor, CreateFenririoDebugSensor, CreateStandardGarvedexSensor, CreateCallavikGarvedexSensor, CreateMagnetBox, CreateRangingSensor, CreateTalraroSensor, CreateTTMSensor and CreateVelroraSensor. Building a separate menu or driving it from reflection would add machinery, so I'd rather use the helper and the existing factories directly.

I keep Auto Detect first and put the rest in alphabetical order by label so the menu stays predictable. Each factory's signature still needs checking against what AddSensorMenuItem expects. Both comments need updating to describe the new contents. A test should check that after UpdateSensorMenuItems the first item is Auto Detect, followed by the fourteen named entries in order. It should also check that calling the method again does not duplicate them, since the clear runs first.